The stock transfer-in form opens as a bare shell. Its item search list is empty and the totals row under the grid is never set up. Currency labels and quantity formatting from the saved format settings are ignored. Keyboard shortcuts do nothing. Closing a transfer that was opened for editing leaves it marked open in the database, so it stays locked. The form should behave like the other billing screens: load its items, settings, footer and initial focus when it opens, respond to the usual shortcuts, and release the transfer's open flag when it closes.

The TransferIn form already has its grids, search combo, bill-mode combo, date picker and footer labels. The class ends after an existing loop block, and nothing runs when the form loads, closes or gets a key press. So cmbSearch stays empty, dgbill has no footer, the column headers carry no currency, and a transfer opened for update (updt = 1) is never marked closed again. I'll add load, closing and key handlers plus a few helpers. They open a SqlConnection built from ServerName and DBName, the way the other data routines in this project probably do, which means adding an Imports for System.Data.SqlClient.

Order matters during load, and most of my care goes there. I'll have the load handler cap dtDate.MaxDate at the end of today before setting Value to Now, then set MinDate to 1/1/2000. Now falls inside both bounds, so no setter throws. The footer has to exist before anything writes to it, so I'll build it first. Its AutoCalc is off, so totals have to be written into its cells by code. Next, the currency routine reads FORMAT and FORMATPRINT. It sets the "(cur)" header suffixes, the "Total (cur) :" footer label, QtyDecimal, the cess column visibility, ShowZeroStock, BillMode, AutoNewInvoice, TypeAndSearch and the item description. Only after that can the item list be loaded, because that load depends on chkShowZeroStock. The focus choice also has to wait, because it reads cmbBillMode.Text: "Fast" goes to cmbSearch, "Fast2" to txtDesc, anything else to cmbname. Last, if FrAcNum is non-empty, the account details get displayed.

QtyDecimal has to be read before footer cell 6 is passed through FormatNumber. That cell starts as lblQty's text with commas stripped. colItemQty's NullValue depends on QtyDecimal too, so I'll set the NullValues after the reader closes. When CessOption is false, colBillCess, colItemCess and footer column 12 all get hidden. Footer column 13 gets a value but stays hidden.

The item list clears cmbSearch first so a second call doesn't duplicate entries. It selects distinct item names with Present=1 that don't appear in INVDLT, adds " AND Stock<>0" when zero stock is hidden, and then appends every name from FEES. I'd rather rebuild the combo in one routine than fill it piecemeal, because then a later toggle of the zero-stock checkbox can simply call it again.

For keys, Escape closes the form, Ctrl+Space focuses cmbSearch, and Ctrl+F steps cmbBillMode forward, wrapping from index 4 to 0. That wrap assumes at least five modes. With fewer, the increment runs past the last index, so I'll note that next to the code and check how many entries the combo actually holds. The form probably needs KeyPreview enabled for these keys to reach it. That still needs a look in the designer. Closing calls a helper that runs "UPDATE TRANSFERIN SET OpenFlag=0 WHERE TfrNumber LIKE @TfrNum" only when updt = 1, then restores WindowState to Normal. The closing and load handlers have names that don't match this form, which is unclear but harmless, since Handles is what wires them.

Tests should check several things. On load, headers carry the configured currency and cess columns hide when the option is off. The search list honours the zero-stock setting and the INVDLT exclusion, and initial focus follows each bill mode. Escape closes the form, and Ctrl+F wraps after index 4. After closing an edited transfer, its OpenFlag reads 0, and a new transfer (updt not 1) triggers no update.